NavigateToPositionDetailsAction does not do its job. Its constructor takes the two navigation actions, one for the position details screen and one for the V2 screen used by cash equity users, but throws both away and keeps only the user repository. Running the action opens nothing. The file also depends on the position details view models and on a performance KPI service that nothing in the project defines, so it cannot build as it stands. I want the action to open the right details screen for the kind of user, and the file to build while those screens and the KPI service are still missing.

Today the class holds only _userRepository. The doc comment on that field says openly that both navigation actions passed to the constructor are dropped. There is no Execute override, so a caller that runs the guarded action never reaches a screen. The file also imports FenvaRex.Helpers, Shared.Infrastructure.Extensions and Shared.Infrastructure.Navigation, which none of the remaining code needs. Its KPI overrides refer to the static PerformanceKpiService, GoToPositionOrderScreenKPIData and their origin keys, and no file in the tree defines any of them. The constructor signature names PositionDetailsViewModel and PositionDetailsV2ViewModel, and those screens are not built yet either. Those references are what stop the file from compiling.

The routing the action needs is simple. If _userRepository.GetUser().Roles.IsCashEquityUser is true, it runs the V2 action with a CashEquityPositionDetailsParams. Otherwise it runs the plain action with a PositionDetailsParam. Both params are built from the payload's PositionsAggregate and NeedsUpdating, and both calls go through ExecuteGuarded with the cancellation token passed along. I will keep both injected actions in readonly fields, remove the misleading "dropped" comment, and add the Execute override.

To get the file building without losing that intent, I'll put everything that touches the missing view models behind a NAVIGATION_TARGETS_BUILT symbol. That covers the two fields, the extra constructor parameters, the NavigationParams and ViewModels.Positions usings, and the real body of Execute. The KPI override, together with the Shared.Abstractions and SOLRIRO.Analytics usings it needs, goes behind PERFORMANCE_KPI_BUILT. The unused usings go away. I could delete the navigation code or stub out the view models, but either would throw away the routing that is already worked out, or invent screens. With the guards, defining a symbol once the screens or the KPI service exist turns the full behaviour back on unchanged. The constructor parameter list has to be split so that the leading comma sits inside the guard. Otherwise the undefined build would leave a trailing comma behind.

When NAVIGATION_TARGETS_BUILT is undefined, Execute returns Task.CompletedTask. The action then finishes quietly instead of failing, and its constructor asks DI for nothing but the user repository. That changes what the container has to resolve. I still need to check the registrations and any code that constructs the class directly, because they should not pass arguments the undefined build no longer accepts. The Execute override uses Task and CancellationToken, so I also need to confirm that System.Threading and System.Threading.Tasks are available, through the file's own usings or project-wide ones.

NavigateToOrderDetailsAction has the same problem: it discards its order details and cash equity order details actions and refers to the same KPI types. I'll give it the same pair of guards and an Execute that chooses between OrderDetailsViewModel and OrderDetailsV2ViewModel based on IsCashEquityUser. That keeps the two siblings consistent. The position details command builder also needs work. It builds its aggregate through the factory's Create from GetOpenPositionsForMarket, its old transaction routing goes behind its own guard, and it now pulls in the Transactions.Payloads namespace.

Tests should cover the following. With NAVIGATION_TARGETS_BUILT defined, a cash equity user causes the V2 action to run exactly once with a CashEquityPositionDetailsParams carrying the payload's aggregate and NeedsUpdating flag, and the plain action does not run. The reverse holds for other users, with PositionDetailsParam. The cancellation token must reach the inner action unchanged. With the symbol undefined, executing the action completes straight away and calls nothing, and the class resolves from a container that has only the user repository registered.